The test comments still begin with requirement IDs such as A13 and A14, and some test names do too (W1, C1). These refer to a numbering that a reader of the tests cannot look up anywhere, so the labels say nothing. The tests should describe themselves in plain words, and the IDs should be gone from comments and names across the test projects.

In this account-test file, three comments start with a requirement label. Two open with "A13:", one before the bind-and-change-phone test and one before the other-phone registration test. The third opens with "A14 and IsDev:" before the dev-mode test. The text after each label already says what the test checks: codes refused or accepted, the countdown, the phone change, and the dis/newVer behaviour. So I only need to drop the labels. For the third comment I keep "IsDev:", because it names a real concept in the app. The rest of the wording and the test bodies stay as they are.

The same cleanup applies to the other test files. There, "A1:", "A3", "A6" and similar labels are dropped, and where a header comment listed only IDs, they become short descriptions such as "文件库 pick mode" or "电脑传送". The desktop tests have methods named TestW1… and TestC1…, which become TestConverts… and TestCli…. Those methods are probably called from a hand-written runner, so every call site needs updating and a search for the old names. Nothing changes at runtime, so no new test is needed. It is enough that everything builds and the existing tests still pass.